The team-report query file in the reporting code carries a long list of namespace imports that it no longer uses, and the same clutter runs through many other reporting and UI handler files. Unused imports cause IDE warnings, hide the file's real dependencies and slow down review. The goal is to trim them with no change in behaviour.

The file in the TeamReports namespace imports thirteen namespaces, among them Authorization, Model, Organization, the violation evaluators and models, the query utilities, the common user report queries, the current time overview, and several Shared ones such as Extensions, Queries, Work and Work.TimeEntities. Only the Database import seems to back anything the file still references. The rest are probably left over from code that moved elsewhere, so they are noise that hides what the file really depends on. I am keeping Oblatix.CyveTor.Server.Database and dropping the others. A blanket cleanup of the whole solution is an option, but I want to stay with the reporting and report-related UI handler files, where sibling files such as the PersonalReports and timeline handlers have the same stale imports. That keeps the change easy to review.

The risk is that an extension method or a type is resolved quietly through a namespace that looks unused. If so, the build fails, and that failure is the real check here. There is nothing new to test. The solution has to compile cleanly with no new warnings, and the existing report tests have to pass unchanged.